Where a tabulated (extruded) surface meets another surface, this code needs a planar surface to work with. That conversion currently goes through a routine being replaced by one that also exposes profile information. Move these callers over so the intersection behaviour stays the same.

In this intersection code, surfB and surfA are each reduced to a PlanarSurface (p1 and p2). If the surface is already a PlanarSurface, it is cast directly. If it is a TabulatedSurface, the code asks it for a planar equivalent through TryGetPlanar. The TabulatedSurface API is changing so that the planar conversion is done by TryGetPlanarProfile. That method returns the PlanarSurface plus a second out value, probably describing the profile. So both call sites have to use the new method.

Neither branch here needs the extra output, so I discard it with `out _` and keep assigning the returned PlanarSurface to p1 or p2 as before. I still need to check that TryGetPlanarProfile gives the same plane as TryGetPlanar, in particular its orientation and which tabulated surfaces it accepts. Other callers of TryGetPlanar elsewhere probably need the same update. A test should pin down intersections of a planar or tabulated surface with a tabulated surface whose profile is planar, and check that the results match the old ones.